The owner-drawn menu component has several reliability problems. Clearing a menu item's image by passing null throws instead of removing the picture, and any stale disabled image should go with it. Choosing the Custom style before a custom color scheme is assigned yields no scheme at all, so drawing has nothing to use. The component leaks GDI objects while painting and preparing images, and disposing it does not undo its hook. Over a long-running session these leaks and leftovers add up. The component should clear images cleanly, fall back to the default colors, and release everything it creates.

The image setter tests `info == null` when it means to test the incoming `value`. When `value` is null and `GetMenuStyle` returns a style, control goes to the else branch and reads `value.Width`, which throws. So clearing an image is impossible. I'm switching the test to `value == null` and, in that branch, also setting `DisabledImage` to null so the greyed copy made from the old image is not still painted. I haven't checked whether `GetMenuStyle` can return null, so that still needs a look. The `ColorScheme` getter returns `CustomColorScheme` as is for `MenuStyles.Custom`, so an unset scheme comes back null. Falling back with `?? DefaultColorScheme.getInstance()` matches what the System branch does with its own singleton, and it keeps Custom from breaking painting until a scheme is assigned. I'm making the same fallback in the companion combo box so both controls behave alike.

The leaks are plain: the `Graphics` made from a new `Bitmap` during image copying, the `ImageAttributes` used to build the disabled image, the brush in the first draw-item path and the `StringFormat` created in both draw-item paths are never released. I'll dispose each one after its last use. For the image copy, that is before `GetPixel`/`MakeTransparent`, which work on the bitmap, not the graphics. In `Dispose(bool)` I'm calling `Unhook()` inside the disposing branch so a form that drops the component doesn't leave its hook attached. I'll still need to confirm that `Unhook` is harmless when nothing was hooked.

A test should set an image on a menu item, then set null, and check that both `Image` and `DisabledImage` come back null without an exception. Another should set `Style` to Custom with no scheme and check that `ColorScheme` is not null. Disposing the component twice should not throw.